The roulette window, for both the normal and the PvP wheel, never gets its wheel from the server. Opening it only starts the countdown timer. Nothing asks the server for the ten sections or the spins left today, so the wheel never reaches its ready state. Pressing spin sends the start request, but the answer carries no section index or remaining count that the window could use to stop the wheel where the server drew. The server's wheel should open the window, and each spin should stop on the server's section, with the remaining count updated.

Today, when the window is enabled, it only starts `InvokeRepeating("SetTime", ...)`. The wheel data never arrives. `OpenRoulette(data, count)` exists to fill the sections and the remaining-spins label, but nothing drives it from a server answer. On a click, `RoulletteClick` sends `Send_RouletteStart` or `Send_RouletteStart2` depending on `m_Type`. The reply packets `_PACKET_SERVER_CLIENT_ROULETTE_REQUEST` and `_PACKET_SERVER_CLIENT_REWARD_ROULETTE_REQUEST` carry only an ID and a return code, so `RoulletteStart(index, count)` has nothing to run on. The open replies are just as bare. The protocol classes therefore need `RouletteData` and `nCount` on the two open answers, and `nIndex` and `nCount` on the two spin answers.

On enable I want to send `Send_OpenRoulette` for the normal wheel or `Send_OpenRoulette2` for the PvP wheel. Before sending, I register a one-shot handler through `PacketManager.AddEventOnce` for the matching reply ID. I register first so the reply cannot arrive before anyone is listening. A permanent handler inside the packet manager that searches for the open window would also work. A one-shot handler tied to each request keeps the answer with the window that asked, and it adds no lasting state to the manager. The spin click gets the same treatment just before its send.

Two small helpers, `Opened` and `Spun`, unpack the shared shape of both wheel types. They act only when the return code is positive and the window still exists. The `this != null` check covers the case where the window is closed or destroyed before the reply comes back. Each helper returns the code. That is probably what the manager uses to surface failures, which still needs a look. A non-positive code leaves the wheel untouched rather than opening or spinning on empty data. The server side also has to fill the new fields, and that needs checking.

A test should open the window the way its button does and let the replies arrive. It should then see `stateRoulette` at READY and the remaining-count label set from the server. After `RoulletteClick` and the replies, it should see RUN, a count one lower, the spin's gold cost deducted and exactly one mail holding the reward.